In the task screens, purifier and robot vacuum tasks show up without their details. The task list does not show a purifier task's fan speed or a vacuum task's clean zones. The appliance picker for a new task does not label appliances as "air purifier" or "vacuum cleaner", and their thumbnails are missing too. The real appliance models should be recognised so users can tell their tasks and appliances apart.

The task row binding in the task list and the appliance-choice adapter both switch on ModelType. They only treat Condor9010, Pamir5010 and Vindstyrka9010 as purifiers and UltimateHome950 as a robot. It is unclear what those enum members refer to, but the appliances the app actually handles are PureA9, PureA5, PureA7 and PureI9, and none of them hit any branch. As the existing comment says, an unlisted model keeps whatever subtitle and image the recycled view last held. The purifier and RVC property blocks are skipped as well, so fan speed and clean zones never get written.

I will point those switches and the if-checks at the Pure models. I will also drop the four stale members from ApplianceModel rather than keep them beside the new cases. That way the compiler flags any reference I have missed. Other callers still need a look. The purifier branch casts TaskProperties to PurifierTaskProperties and reads Workmode, so the seeded purifier task probably has to carry that type. The tests should pin down the visible results. The "Night" row should contain the fan-speed string from GetResourceString(StringKey.RemoteFanSpeed, 2), and "Weekday clean" should contain the RemoteCleanZones text. In the picker, "Bedroom air" should show SelectProductAirPurifier and "Robbie" should show SelectProductVacCleaner.